The memory voltage choices and the default XMP profile voltage are kept in volts, 1.20 to 1.50. The save sends the value to the tray (command 273), which expects millivolts. That mismatch means saved memory voltages arrive wrong. Keep them in mV so the tray gets the right value.

Today the initialization fills Memory_Voltage_Support_Value by stepping a decimal from 1.20m to 1.50m in 0.05m steps. It also sets each default XMP_Profile's tVoltage to 1.20m. When the memory settings are saved, the value goes to the tray as command 273, and the tray reads it as millivolts. A volt figure such as 1.20 arrives as a near-zero mV value. I could scale by 1000 at the point of sending. Storing mV at the source is simpler and keeps the list, the default and the sent value in one unit. So the loop becomes 1200 to 1500 in steps of 50, the default becomes 1200, and a comment records the unit.

Two things still need a look. Anything that shows these values to the user probably expects volts and now needs formatting. Anything that matches a profile's tVoltage against the support list must agree on the unit. A test should check that the list holds 1200 through 1500 inclusive in steps of 50, seven entries. It should also check that a default profile's tVoltage is 1200 and is in that list.